Some names in the word game's sprite and main game code are misspelled or don't say what they mean, which makes the flow hard to follow. The public flag that signals when the next word should be loaded is spelled "bNexWord". The local in the sprite's Draw method that sets which way the images slide is called "first", although it holds a sign of 1 or -1. The game's flag that records whether the current word's sound has already played is "bread". I want clear, correctly spelled names throughout, with no change to behaviour.

The sprite class has a public bool, bNexWord. It is set to true in the initializer and again in Draw, once the last texture slides back to the origin while bOut is set. The game reads it to decide when to pick and load a new set of words, and sets it to false afterwards. Inside Draw, a local int called first is set to -1 when bOut is true and 1 otherwise. It multiplies most of the 5 and 10 pixel steps applied to myTexture_vec, so it is really a direction sign. The name "first" suggests an index or a first-pass flag, and that misleads anyone reading the animation code.

These are pure renames. I use bNextWord, direction and, on the game side, bRead for the flag guarding the one-time PlayCue of the word sound. I don't restructure the direction logic. The else branch that reassigns 1 is redundant, but changing it is out of scope for a cosmetic rename. No value, comparison or step size changes.

Because bNexWord is public, every reference outside the sprite has to move with it. The game reads it in the word-loading condition and clears it after loading textures. The test helper is the trap: it reaches the field by reflection, through GetField with the name as a string. The compiler won't catch a mismatch there. GetField would return null and the SetValue call would throw at runtime. That string has to become "bNextWord" too. I should also search the project for any other string or reflection use of the old name before calling this finished. bread is a private field, so only the game file is affected, at its declaration, the Draw check, the reset when a new word loads, and the reset in the restart routine.

For verification, the existing NextWord test helper should still run a frame after forcing the flag without a null-reference failure. That confirms the reflected name matches the field. A build catches the remaining compile-time references. Behaviour should be identical, including the slide-out and slide-in animation and the single playback of each word's sound.